The parameter of ConvertDateTime is named `calendar` even though it is a DateTime. That suggests a Calendar object and makes the method harder to read. It should get a name that says what it holds, with no change in behaviour. This is part of tidying vague names across the core helpers.

ConvertDateTime takes a DateTime called `calendar`. From it the method reads Year (minus 2010), Month, Day, Hour and Minute, then packs them into bytes. The first byte holds the low four bits of the year offset shifted up by four, ORed with the low four bits of the month. The name suggests a Calendar-style API and misleads anyone reading the bit-packing. I am renaming the parameter to `timestamp` and updating its five uses. The arithmetic, masks and shifts stay exactly as they are. I am not changing the signature type or adding overloads, because the aim is clarity only. A parameter rename does not affect positional callers. Named-argument callers would break, so I should grep for `calendar:` before finishing.

The byte-concatenation helper next to it has the same problem, with names like `s1`, `s2` and `a`. I am giving those descriptive names in the same pass. For tests, I want a round-trip check: pass a known DateTime through ConvertDateTime, then through the existing decode that builds `new DateTime(dYear, dMonth, dDay, dHour, dMinute, 0)`. The year, month, day, hour and minute should come back unchanged, which confirms the packed bytes are identical to before.